When a MoMo Pay discount callback arrives for a transaction that is already settled, the handler runs its own copy of the callback-completion steps and returns early. Both cases should go through one completion path, so the two copies cannot drift apart.

Right now the handler loads the discount transaction with GetAMSTransactionByTxnId. If IsSettled is already true, it clears IsProcessing, sets CallBackSuccess, stores ResponseStr, saves the callback request, removes the ReferenceId from PendingRequests and returns. Otherwise it marks the transaction settled, saves it, and falls through to code that starts with the same callback-request updates. I plan to flip the condition so that only an unsettled transaction gets IsSettled set and saved. Both cases then continue into the shared completion code. This is simpler than pulling the early-return block into a helper, and it leaves one place to maintain.

I still need to check that nothing else runs between that point and the response, so a duplicate callback does no extra work. The logistic callback has the same pattern and gets the same change. There, though, the master-account withdrawal comes next, so that path needs a careful look. A test should show that a callback for an already-settled transaction still ends as CallBackSuccess, leaves PendingRequests empty, and does not save the transaction again. It should also show that an unsettled one ends up saved with IsSettled true.